Two scene behaviours misbehave. Opening the item message panel a second time probably leaves an extra close listener behind, so one tap on Close does more than close that panel and the main menu does not come back cleanly. Dragging the player body can also miss the press when frames and physics steps do not line up. The body then jumps instead of keeping its offset from the finger. Both need fixing and need tests so they stay fixed.

`ItemMessagePanel.OnEnter` adds the Close listener each time it runs, and `OnExit` never removes it. A second push of the panel therefore probably fires `OnClickClose` more than once per tap. The fix removes the listener in `OnExit`. I will extend the existing scene test: push `UIPanelType.ItemMessage` again, tap Close once, and assert that `game.Describe()` shows `[MainMenu]`. That checks that re-entering leaves one working close and nothing extra on the stack.

`PlayerControllers` reads `GetKeyDown` inside `FixedUpdate`. A press made in a frame with no physics step is never seen there, so `deltaPosition` keeps the stale offset from the previous drag. Tracking the last held state and treating the first step that finds the button held as the press fixes this. I am not moving input to `Update`, because the body is driven from the physics step. For the test I will run a second drag after the first one. It moves a few frames without the button, presses at (300,600), moves to (310,620), then releases. The body must go from (50,60) to exactly (60,80), which means it moved with the finger and did not snap.